In the routine that builds the product-cost allocation sheet, two local names mislead readers. The active workbook is held in a variable called `ws`, which reads as "worksheet", even though several worksheets are pulled from it. The count of product rows that drives how many product columns the sheet gets is called `soChu_tieuDe`, which suggests a count of heading characters. I want these locals renamed so that each name says what it holds. The sheet must be built exactly as it is now, because this logic is hard to follow and the names make it worse.

The method fetches the active workbook into `ws` and then pulls several sheets out of it: the info sheet, the PBCPSP2 sheet `sp`, the DoanhThu2 sheet `dt`, one of the two PhanBoHM sheets depending on `Bien.loaiPP_TMDT()`, and the TienDat sheet. A reader who meets `ws.Sheets[...]` reasonably expects a worksheet and is puzzled. I will rename it `wb`, the usual short name for a workbook. The fix is local and leaves the object and its calls as they are.

The bigger problem is `soChu_tieuDe`. It is built by walking the rows from `dtct + 1` to `dvat - 1` on the revenue sheet and counting those whose column C text is not empty. It is then forced to at least 1. After that it decides whether to insert a column after `cDSP`, to delete the extra columns between `cSP + 1` and `cDSP`, or to leave the block alone. It is passed to `truyvan.themXoaSoLuongCot`, it sets `ccuoi = cSP + count - 1`, it sets the right edge of the bordered header range, and it bounds the two copy loops over `l`. In every use it means the number of products. The comments around it already speak of "product rows" and "product columns", so `soSanPham` matches both the comments and the meaning.

I considered a more thorough cleanup, such as replacing `cSP + soChu_tieuDe - 1` in the border range with `ccuoi`, which equals it. I am holding back on purpose. I want the change to be a pure rename, so that no one reviewing it has to reason about behaviour. The duplicate expression can be handled separately.

All of these are locals inside one method, so nothing outside it can refer to them, and no other file needs to change. I do have to catch every use within the method. For the workbook variable that means the six `Sheets` lookups, including the ones inside the `loaiPP_TMDT` branches and the TienDat lookup further down. For the count it means the counting loop, the floor to 1, both branches of the insert/delete condition, the `themXoaSoLuongCot` call, `ccuoi`, the border range, and both copy loops. A missed use would probably fail to compile rather than silently misbehave, which is reassuring. I also need to make sure the new names do not clash with an existing local or field, and `wb` and `soSanPham` do not appear elsewhere in the method.

The existing edge cases carry over unchanged. When no products are found the count is still forced to 1, so the span from `cSP` to `ccuoi` is never empty and the formulas stay well formed. The condition `> 1` with `cDSP == cSP` still triggers a single insert. The condition `== 1` with `cDSP > cSP` still collapses the block. `Ccuoi` is still looked up again afterwards.

There is no new logic to test. What a check should pin down is that the generated sheet is identical before and after the rename. It should cover a workbook with zero products, which must still give one column. It should cover one product starting from a multi-column block, which should reduce to a single column. It should cover several products starting from a single column, which should grow to the right width. In each case the header border and the copied formulas should span exactly `cSP` through `ccuoi`, and this should hold for both `loaiPP_TMDT` values.